The cell-formatting handler upper-cases the column's field name separately for each of its four formatting switches. Every cell repaint repeats this work, and the copies could drift apart. The field name should be worked out once per cell, with formatting exactly as it is today.

Inside the objCell != null block, the handler runs four switches: clearing the image, setting the foreground colour, setting alignment for cases like "AREA", and formatting percentage columns such as "EXPULSIONPCT7". Each one evaluates objCell.ColumnInfo.FieldName.ToUpper() again. That allocates a new string four times for every formatted cell, and it means four places to keep in step if the key ever changes, for example to a different case rule. I will switch on the existing local strFieldName in all four places. I will not add a fifth copy or a helper.

This only works if strFieldName holds exactly the upper-cased field name and is assigned before this block, for every cell that reaches it. I still need to check that against its declaration. I also need to check it does not use a different casing call, such as ToUpperInvariant, which could change matching in some cultures. The case labels stay as they are. A test should confirm that SPOTNAME, AREA and the percentage columns render exactly as before, including the "P" formatting.